The PDF cell helpers build a PdfPCell, put it in a local variable, and return that variable on the next line. The variable serves no purpose. Tidy the helpers so they return the configured cell directly. Output must stay exactly the same, since these cells format the printed tables.

The helper in this file creates a PdfPCell with an object initializer. The phrase uses Arial 7 in black, and the weight switches to bold on `negrita`. The initializer sets Padding to 3 and BorderWidth to 0.3f, among other properties. The helper stores the result in `cell` and then returns it. The data-cell helper in the other file uses the same pattern with its own `cell` local. Neither method touches the cell between creating and returning it, so returning the initializer expression is the same thing. This is purely a readability cleanup.

I am not changing the comment about every cell being centred, or the behaviour it describes. Fixing alignment for CLASE and PRODUCTO would be a separate, visible change, and I won't mix it into a refactor. No callers change. A test could build one cell with `negrita` true and one with it false, then check that font style, padding and border width match what they were before.